The Agency heist tests never play the heist the way a player does. One test jumps straight to the rappel by setting the mission state and a made-up take of 650,000. Another checks the table grab on its own. Nothing covers killing and searching the agent, finding the safe, getting Rook's code or dialling it in.

I want a single test that starts from the selection board and plays the heist through to the PASSED screen. It should check that the real take goes into the bank, that the saved profile holds the new cash, RP and progress, and that choosing the heist again restarts it from the first objective.

Today `StartAgency` ends any running heist, builds a fresh `Play` and triggers the heist from it, so a second start always needs a new `Play`. The payout test does not use it. It makes its own `Play`, sets `Bar.take = 650000`, and calls `RideOutInRooksCar`, which sets `Agency.MissionProgress` to `WaitRappel` and `RappelSwitch` to 0 to drop the player at the rope. Its replay check runs that same shortcut again after a `StepOut`. So "can be played again" only proves the ride-out repeats, not that the heist restarts. The safe, the agent and the code text have no coverage at all, and the saved file is checked for RP and `CURRENT=69` but not for cash.

I want the trigger step on its own so it can fire on a `Play` that already exists. I'll split `StartAgency` so that it still ends the old heist and makes a new `Play`, then hands off to a `Trigger(Play)` that holds the tracing, `TriggerAgencyHeist = 1` and wait sequence. After the PASSED screen the test can call `Trigger(play)` on the same play with `Seen` cleared. It then checks that "The Agency Heist" title shows and the subtitle "Go to the ~y~Rockford Hills Agency." appears, which is a real restart from the board.

For the safe I need a `Dial` helper. It reads the dials' current values from `SafeValue1..3`, and presses `MoveRightOnly` until `SafePOS` reaches each dial in turn. It then takes the shorter way around a 100-notch dial: `(code - at + 100) % 100` notches up, pressing up when that is 50 or less and down otherwise, `Math.Min(up, 100 - up)` times. This keeps the press count bounded and handles wrap-around, such as going from 95 to 3. The code comes from what Rook texts. I'll match "safe code is (\d+) (\d+) (\d+)" against `play.Shown`, so the test depends on that message keeping three space-separated numbers.

The take can no longer be a fixed number. I'll check that the safe alone gives between 600,000 and 899,999, then keep the table-grab check but measure it against the safe amount. The rule is that the increase is a multiple of 13,500 for a cash stack or 19,000 for gold, chosen by the model of the single prop at the table spot. The bank must rise by exactly the take recorded just before the player gets into Rook's car, and RP by 5000. The file must hold `CASH=`, `RP=` and `CURRENT=69` with those values, and both the take and `TriggerAgencyHeist` must be back at 0.

Saving is tied to freemode, per the note that the board is in freemode and saves the profile, so I set `LosSantosHeists.Freemode = true` for the run and put it back to false before `EndAgency`. The whole test stays inside `KeepingIni` so the real file is restored. Getting to the rappel now goes through the top elevator with a Context press, instead of forcing `MissionProgress`. The agent, `sneakyPed4`, is shot with `AttackAt("Pistol", ...)` and searched with a Context press when the help text shows.

`AgencyTableGrabAddsTheStackToTheTake` and `RideOutInRooksCar` get folded into the new test, so they go away. The old check that a second stack spot still holds a prop goes too, since the flow only cares about the one grabbed. The new test pins down the whole path from board to PASSED. That covers the search help text, "Locate the Safe.", the enter-code help, "Search for more ~g~loot", the rappel and car subtitles, the payout and save, and a clean restart.